SBX terminals of the EY360 model are currently treated as compatible clock models, and the SBX server's documentation ties their punches to a clock registered at the terminal's address. That should stop: only full-featured A6, A7 and NewMD60 devices should count as compatible. Punches sent to the SBX port should still become events, each recorded once, without any clock having to be registered for the terminal.

`IsModelCompatible` returns true in two cases. The first is a device type assignable to `FKAttendFullFeaturedDevice` whose model is A6, A7 or NewMD60. The second is a device type exactly equal to `SBX` with model EY360. Because `&&` binds tighter than `||`, these really are two independent alternatives. Dropping the SBX alternative leaves only the full-featured check, so any other type or model never matches. The doc comment has to drop its mention of SBX and EY360 as well. I still need to check that `SBX` is not itself assignable to `FKAttendFullFeaturedDevice`. If it is, it would only match through one of the three listed models.

The SBX reception test currently registers a "Reloj SBX" clock with model EY360 and asserts each event's `Source.Identifier`. The test should no longer create that clock, and its assertion should check only employee number and time. Once the `Model` usage is gone, the `SATC` using goes too. The test should pin down that three punches for employees 1 and 2 become exactly three events, each recorded once, with no clock registered. The SBX server's `TimeLog` comment should stop saying punches belong to a registered clock.